The option level offset calculation throws a divide-by-zero when optionLevelStep is 0. It also throws when optionLevelStep is above 100, because the band width then comes out as 0. These inputs should give an offset of 0 and not crash whatever is computing option levels.

Right now the method clamps optionPercent to 0..100 and divides it by 100 / optionLevelStep, then casts the result to uint. The divisor fails in two ways. If optionLevelStep is 0, the inner division throws. If optionLevelStep is greater than 100, integer division makes the band width 0, and the outer division throws. A step from -1 to -100 gives a negative band width and an odd result, but it does not crash, so I leave that alone. My plan is to compute the band width first, skipping the inner division when the step is 0. Then if the band width is 0, I return 0 early, and otherwise I keep the existing clamp-and-divide unchanged.

I choose 0 because a degenerate step has no bands, so "no offset" is the sensible answer. IsOptionLevelMax takes the same inputs and probably has its own division that needs a look. Tests should check that step 0 and step 101 return 0 without throwing, and that step 4 still maps 60% to 2 and 100% to 4.